The instant-maintenance page and the one-click page have no tests, so nothing guards the main thing a user does with them: putting a single computer into SCOM maintenance right away for a chosen number of minutes, and taking it back out. I want coverage that drives both pages much as a browser request would, against the sandboxed SCOM the other tests use. It should check the maintenance window and comment that get recorded, the message the user sees, the error shown for a computer SCOM doesn't know, and the event the one-click page writes.

The test file already builds a Sandbox and uses it to check the SOAP operations, including the fault returned for GetGroups, GetComputers and GetClasses. The two web pages, InstantMM and OneClick, are not exercised at all. Their public methods, MMLinknow and StopMMNow, do the real work, and they report back by writing into page controls: a MessageLabel and an optionPanel on InstantMM, and a Label1 on OneClick. In a live site the ASP.NET page parser creates those controls as non-public fields. A page built with new T() leaves them null, so calling MMLinknow directly would probably fail on the first write to a label.

I can't move the logic out of the pages, because no other code file changes here, so the test has to take the pages as they are. My NewPage<T> helper constructs the page and then uses reflection to fill each named control field with a fresh instance of its declared type, the way the parser would. The pages also read their settings from configuration. To make that work, I mark the AppDomain the way Mono's ASP.NET host marks a site's domain: .appPath points at the test base directory, .appVPath is "/", and the hosted-app flag is set. That way the site's own web.config, copied beside the tests, is the configuration the page reads. I still need to check that the project actually copies that web.config into the output directory. A matching Control<T> helper reads a control back by its field name, so the assertions can inspect what the user would see.

The test should pin down several behaviours. Passing "WEB01.Contoso.Local" must find the object whose DisplayName is "web01.contoso.local", so the name lookup is case-insensitive. The window between Start and End must come out at 45 minutes, compared after rounding to one decimal place so clock drift doesn't cause flaky failures. The comment must be "Instant Maintenance Mode - Set by User:" followed by Environment.UserName. The label must show the bolded name followed by "has been placed into Maintenance Mode for 45 Minutes", and optionPanel must become visible. StopMMNow must leave the sandbox with nothing in maintenance. An unknown name such as nosuch01 must produce the "***Error****" not-found message rather than an exception.

For OneClick, MMLinknow on lnx01.contoso.local with 60 minutes must produce a 60-minute window. That computer must be the only one in maintenance, which also confirms the earlier stop really cleared web01. Exactly one event with id 911 must be logged under the SCOM2012MMScheduler source. All of this goes through the same path the real pages use, including whatever checks they make before acting. I put it in one Fact because the AppDomain data and the sandbox state are shared, and running the steps in order keeps that sequence deliberate.

The new code needs these namespaces: System.Reflection for the field access, System.Web.UI.WebControls and System.Web.UI.HtmlControls for Label and HtmlGenericControl, and System.Xml.Linq to read the sandbox's maintenance elements.